Two things misbehave. After the score UI is switched off and back on, every score change is handled twice, so the on-screen score and anything listening to it react double. Also, the template screens' debug buttons ("Add 5 points.", "End Game") appear even in non-debug builds, where players could use them. Each score change should be handled once, and those buttons should exist only in debug builds. Tests should cover both.

The UI event handler subscribes to the ScoreManager events (score, best score, medal, reset, initialized) and to FishMinigameManager's ResetGameEvent through RegisterEvents, probably from OnEnable, but it never unsubscribes. Disabling and re-enabling the component therefore stacks a second set of subscriptions. I'll add an OnDisable that removes exactly the handlers RegisterEvents adds. I could instead guard registration with a flag, but pairing enable with disable is the usual idiom, and it also stops a disabled handler from updating labels. The job test that already checks UIScore and ScoreAndUnit will go on to toggle UI.enabled off and on, hook a counter onto UIScoreChanged, add one point, and assert the counter is exactly 1. A doubled subscription would make it 2.

For the buttons, MinigameManager draws them whenever isPlaying is true. I'll also require Debug.isDebugBuild. The template test gets renamed to say it relies on a debug build. While playing, it sets Debug.isDebugBuild to false, clicks End Game, and expects the status to stay "Playing" because the button shouldn't exist. Then it sets the flag back to true before the real End Game click, so the GameOver and BestScore checks still hold. Restoring the flag matters so that later steps and other tests aren't affected.